Running the Tabella import with just "-f" and no path after it crashes with an IndexOutOfRangeException. It should print the usual usage message instead, the same way a missing file does, so that users get a hint rather than a stack trace.

Right now the flag check is args[0].Contains("f"), so any first argument with an f in it counts as the flag. Inside that branch the code echoes args[0] + " : " + args[1] and then calls File.Exists(args[1]) without checking args.Length first. A lone "-f" therefore indexes past the end of the array and throws. The missing-file case probably falls through to the usage text. The lone-flag case should end up on that same path rather than getting a separate early exit.

So I guard both reads of args[1]. The echo prints an empty string when there is no second argument, and the File.Exists condition becomes args.Length > 1 && File.Exists(args[1]). With that, a lone flag is handled like a nonexistent file. The loose Contains("f") matching stays as it is. I'll update the comment above the branch to describe the new behaviour. The existing MissingFilePrintsUsage test should also assert that Run("-f") alone prints "Uso: -f percorso/nomeFile".